When a player leaves the PvP robot selection screen for another screen, the screen-push helper gets only four values: the target screen, this screen as the one to return to, a null argument and "PVPScene". That happens for the internal-parts upgrade, the paint shop or other last screen, new-parts selection and legend robot selection. The helper is being extended across the project to take two more values. This screen should pass them in every one of these navigations, so that all four PvP exits hand over the same complete context as other callers and none falls back on defaults.

Right now every exit from PVPRobotSelectionScreen calls Globals.PushScreen with four arguments. The calls name the target ("upgrade_internal_parts_new", whatever Globals.LastScreenInfo.CurrentScreen holds, "NewPartsSelectionScreen" or "LegendRobotSelectionScreen"), "pvp_robot_selection_screen" as the origin, null, and "PVPScene". After each push the code resets FightAnalysisData.Instance.FightModePlayed to NONE and sets Globals.eCurrLoadingType, and each exit records the current screen. None of that is wrong. The gap is that the helper is being widened with two trailing parameters, and these call sites still supply nothing for them.

The same kind of work is going on elsewhere. In the challenge fights screen, Globals.SendRGA now gets a long run of explicit string.Empty arguments instead of relying on the shorter form. I will take the same approach here and pass the extra values explicitly at every call. For the PvP flow those values are 0 and 7. Their exact meaning belongs to the helper, and I still need to confirm it before committing. Probably they tag the navigation with a slot or index and a source or mode code that the destination or return path reads. I am passing the same pair at all four sites on purpose. Every one of these exits leaves the same PvP selection screen for the same "PVPScene" return, so giving one of them a different value would split the flow for no reason.

I am keeping each push call where it sits and changing nothing around it. The LOADING5 versus LOADING6 settings stay as they are. So do the LastEquippedLegendRobot assignment and the paint-shop override of CurrentScreen. Any other PushScreen callers in the project that have not been updated still need a check. That is especially true if the old four-argument form stops compiling or quietly supplies defaults that differ from what PvP expects.

To test this, I would open each of the four destinations from PvP robot selection and confirm that the helper receives 0 and 7 along with the unchanged target, origin and scene. I would also check that backing out returns to "pvp_robot_selection_screen" in "PVPScene" exactly as before.